The period-gathering loops in the Frame3D modal combination code use a counter named `iii`. The name says nothing about what it counts. It also looks like the nested `i`/`ii` counters nearby, so these loops are harder to read and review than they should be. The ordering between periods and value lists matters for correct modal superposition. The counter should have a name that states its role, and behaviour must stay exactly the same.

In three places in Frame3D, the code that runs before `GeneralLibrary.ModalSuperposition` builds an array `T` sized to `analysesToCover.Count`. It then loops over `analysesToCover` and writes `LoadCases[item - 1].T` into `T[iii++]`. The existing comment says why the order matters: the combination pairs each value with its own period and damping ratio. So this counter is the position in `T` that matches the position in the value lists. The name `iii` hides that and invites confusion with other counters. I'll rename it to `periodIndex` in all three blocks. I'm keeping the foreach with a manual counter and not changing to something like a projection into an array. The goal is readability only, and a structural rewrite would risk changing the ordering that the comment warns about. The same kind of counter is used in the section-analysis stress-strain merge code, where it numbers the merged segments passed to `StressStrainSegment`. I'll rename that one to `newIndex` so the naming is consistent across both places.

Nothing about behaviour changes. The array size, indexing, post-increment and the `item - 1` offset all stay as they are. Each `periodIndex` is declared inside its own block, so the three declarations can't collide. Existing tests on modal combination results, if there are any, should still pass with identical max/min values. That check matters more than any new test, because a rename like this should compile and produce the same results.